The Connect class of the GoBack add-in carries some needless noise. It is declared partial although, as far as I know, nothing else supplies a part. The command status code in the QueryStatus path casts values to vsCommandStatus that already have that type. The output-pane helper stores its result in a local variable only to return it on the next line. I want this tidied so the class reads plainly, with no change in behaviour: the commands must report the same enabled or supported state, and the output pane must be created as before.

In the status handler, each branch sets status for COMMAND_PREVIOUS_LOCATION or COMMAND_CHOOSE_LOCATION. It writes a leading (vsCommandStatus) cast in front of an expression that is already a vsCommandStatus. In the enabled branches, the cast binds only to vsCommandStatusEnabled, before the OR with vsCommandStatusSupported. So the cast never did anything. Dropping it leaves the same flag combination: enabled plus supported when _pm is set and CanGoToPreviousPosition or CanJumpToPosition is true, and supported alone otherwise.

The pane helper gets the Output window through _vsNet.Windows.Item, casts its Object to OutputWindow, and adds a pane by name. The local owp adds nothing, so I return the result of OutputWindowPanes.Add directly. I keep the OutputWindow cast, because that one is real: Window.Object is untyped.

Removing partial is the only step that carries any risk. If another file declares a partial Connect, the build fails. I still need to search the project for any other "partial class Connect" in this namespace before I commit to it. If I find one, I keep the modifier. I considered also collapsing the two near-identical status blocks into a shared helper, but that is a structural change beyond this tidy-up, so I leave the duplication alone.

No behaviour should move, so the check is mainly a clean build. Beyond that, a test worth pinning down is that QueryStatus still returns enabled plus supported when the position manager can navigate, and supported only when _pm is null or cannot navigate. It should hold for both commands.